The barrier and room-transition code in this helper is hard to read because many locals have opaque names. In the barrier bounce check, the four overlap depths are called num through num5, the touch test in pickup is just flag, and the teleport code uses leader2, item and follower2. Anyone changing the bounce or tie-breaking logic has to decode every variable first. I want these locals to have names that say what they hold, with the game behaving exactly as it does now: same bounce directions, same pickup blocking, same follower handling.

The file hooks the player in a few places. In playerOnUpdate, it gets every SeekerBarrier from the tracker. When there is no wind (or the player has no WindMover), the player is holding a JellyTheo and core mode is not Hot, it makes the barriers collidable and probes around the player. After orig runs, it switches them all back off. CollideCheckOutside finds a barrier just outside the player in the given direction. If there is none, it falls back to one the player already overlaps and works out a push direction from the overlap on each side. playerOnPickup makes the barriers collidable just long enough to test whether the player is touching one, then refuses a JellyTheo pickup in that case. Further down, a room transition tags the followers as global, moves the player and shifts the followers and leader trail by the player's displacement.

None of this is broken. It is just unreadable. The overlap math in CollideCheckOutside is the worst spot. num is the player's right edge minus the barrier's left, num2 is the barrier's right minus the player's left, num3 is the bottom overlap, num4 is the top overlap, and num5 is their minimum. Then a nested conditional picks a direction by comparing num5 against each one. With numbered names you have to re-derive which side is which before you can check the tie order. I'll name them rightDepth, leftDepth, bottomDepth, topDepth and minDepth, and the barrier just barrier. The list becomes barriers, flag becomes touchingBarrier, and leader2, item and follower2 become leader and follower.

The nested ternary invites a rewrite into if/else or a small helper. I'm deliberately not doing that here. Its order decides ties within 0.01: right, then left, then bottom, then top. The bottom case returns UnitY times 3, and anything else falls through to negative UnitY. Restructuring it risks quietly changing which side wins a tie, and a pure rename should be reviewable at a glance. The existing comments already spell out the tie order and the MaxValue trick for negative depths, so they stay as they are and now read naturally against the new names.

One scoping detail matters. The teleport code has two sequential foreach loops over leader.Followers. Naming both iteration variables follower is legal, since neither loop is nested inside the other. The renamed leader local must not collide with anything else in that method, so I'll check that before settling on it. The local named position, which holds the pre-move position, keeps its name, because the shifts are written against it.

A very similar teleport block exists in an entity file. It used vector for the old player position and follower2 in its loop. I'll rename those to oldPosition and follower in the same pass so the two copies read alike and stay easy to compare. Other files may have similarly named locals, and those probably deserve a look, but I won't assume their contents.

Since behavior must not move, the useful checks are regression checks. It must compile with no shadowing errors. For the bounce choice, depths of 2, 10, 5 and 7 should still select UnitX, and a tie between bottom and top should still produce the three-unit downward push. A JellyTheo pickup while touching a barrier should still be refused, and other holdables should still go through. After a teleport, followers and every PastPoints entry should be offset by the same delta as the player, and their Global tags and DoNotLoad entries should be restored.